The services that talk to the ACE SDK spell the same return codes and sex values differently from file to file. Success is written RET_OK, RETCODE_OK, RETURN_OK, API_NO_ERRORS or API_RETURN_CODE_OK, and sex is SexMale in one place and SEX_MALE in another. None of these match the member names the SDK enums actually expose, so the library does not build against it. Every service should use the SDK's real member names for return codes and sex. The visitor add/update flow must behave exactly as before, including the "The visitor has been deleted" message.

The visitor add/update service compares SDK results against API_RETURN_CODES_CS.RET_OK. That covers the add path, the get path, the host and attendant person lookups, the photo upload and the final update check. It also maps GenderID onto ACESexT.SexMale, SexFemale and SexNone. When the fetched visitor has a deletion date after 1900-01-01, it overwrites the fetch result with RET_FETCH_LOCK as a private marker. The failure branch at the end then turns that marker into "The visitor has been deleted" and reports any other code as "[ACE SDK] Fetch data [ACEVisitors] got the result [...]".

The underlying problem is naming, not logic. The services between them invented several names for the same success value. This one says RET_OK, and the others say RETCODE_OK, RETURN_OK, API_NO_ERRORS or API_RETURN_CODE_OK. The sex values have the same problem. The enum exposes one name per value, and by my reading those names are eOK, eRecordNotFound, eRecordDeleted, eOutOfMemory, eDeviceNotFound, eM, eF and eUnknown. I should confirm that against the enum definitions before relying on it. Until every reference uses those names, nothing compiles.

In this file most replacements are direct: RET_OK becomes eOK, and SexMale, SexFemale and SexNone become eM, eF and eUnknown. The deleted-visitor marker needs a real choice. I could follow the other services, which set eRecordNotFound for a deleted record and let it fall into their not-found handling. That would lose the dedicated "The visitor has been deleted" message here, or it would attach that message to genuine not-found results as well. Using eRecordDeleted keeps the separate message and also says what actually happened, which RET_FETCH_LOCK never did. I will update the comment above the date check so it names the new marker. The gender rule stays the same: ID 2 maps to male, any other positive ID maps to female, and null, 0 or a negative ID clears the field.

There is one edge case to keep in mind. If visitors.Get itself returns eRecordDeleted for some record, the message is still correct. I also need to make sure the deleted check still runs after Get and overrides an eOK result, because otherwise a deleted visitor would be updated. The photo path is unaffected. Its bytes are still sent as "JPG", and a non-eOK result only logs an error, so it does not fail the update.

The same renaming has to happen in every file that uses these enums. That includes the visitor read service, the card query, the company lookups, the login wrapper and the card assignment service. In the login wrapper, the no-token sentinel and the skip-change exception code also take the new names. The read service compares visitor.SEX against eUnknown and eM. It also needs the BusinessLibrary.Enums namespace imported, so it can use GenderEnum where it currently uses Genders. After that I will search the whole project for any remaining RET_, RETCODE_, RETURN_OK, API_NO_ERRORS, API_RETURN_CODE_ or Sex references. Files I have not touched yet probably still contain some.

Tests should pin down behaviour rather than names. A visitor whose deletion date is after 1900-01-01 must produce "The visitor has been deleted" and must not be saved. A failed add or get must produce the generic fetch message with the code included. GenderID 2 must store eM, GenderID 1 must store eF, and null or 0 must store eUnknown. Reading a visitor back must give the same GenderID. A host or attendant lookup that does not return eOK, or returns an empty last name, must leave the host or attendant names unset. A failed photo upload must only log.